The video device model lets callers read and set the device's EDID mode, but it cannot tell whether the device's EDID offers a variable refresh rate switch. It also cannot read or change that VRR setting. Settings UI needs this so users can turn VRR on or off for devices that support it.

The model already wraps EDID mode access. SetEDIDModeAsync goes through ExecuteOnDeviceAsync and logs before calling into _deviceSupport, and there is a GetEDIDModeAsync counterpart. The interface IVideoDeviceModel is gaining three VRR members, so the model has to implement them. The getter and setter can follow the same pattern as the EDID-mode pair. GetEDIDVRRModeAsync calls _deviceSupport.GetEDIDVRRMode with an out parameter and returns the value. SetEDIDVRRModeAsync logs the requested mode and returns IsSuccess() of the result, so a refused write comes back as false, as the interface documents.

RequiresVRRSwitchAsync is different. It is a capability query, and callers will probably use it to decide whether to show the switch at all. It should quietly return false when Handle is null and not go through ExecuteOnDeviceAsync. Otherwise it runs _deviceSupport.RequiresVRRSwitch on _task.Run. Tests should cover the null-handle false, the setter mapping a failed result to false, and the getter returning what the support layer reports.